The Oracle data scripter produces wrong output in three places. Long string values written as TO_CLOB pieces can cut a doubled single quote across two pieces, so the generated literal is broken. DateTimeOffset column values fail to script because the value cannot be read as a DateTime. Join filters with more than one criterion come out with each line repeating every earlier criterion and nothing joining them. Each of these should give a valid script: long strings split cleanly, DateTimeOffset values written by their clock time, and join criteria written once each and joined with AND.

Three separate faults in this helper. The first is in the CLOB literal builder. It doubles the quotes and then cuts the escaped text into fixed 4000-character pieces with SplitBy. Those cuts ignore content. If a doubled quote sits across position 4000, one piece ends with a lone quote and the next starts with one. Each piece is wrapped in TO_CLOB('...'), so both literals come out malformed. I'll replace the SplitBy loop with a manual position walk. I take up to 4000 characters and count the trailing quotes with TrimEnd('\''). If that count is odd and more text follows, I shorten the piece by one, which pushes the stray quote into the next piece. In the escaped text every run of quotes comes in pairs. An odd trailing count therefore means a pair was cut, as long as each piece starts on a pair boundary, and the walk keeps it that way. The last piece is never shortened, since nothing follows it. Text with no quotes still splits 4000/4000/1000 for 9000 characters, so the comment example holds. A test should cover a quote pair at characters 4000 and 4001, a long run of quotes near the boundary, and a text of exactly 4000 characters. I also need to check that Math is reachable through the file's usings.

The second fault is in value formatting. The DateTime and DateTimeOffset cases share one branch that unboxes with (DateTime)value. A boxed DateTimeOffset cannot be unboxed as DateTime, so it throws InvalidCastException. I'll check the runtime type and take .DateTime from a DateTimeOffset. That is the clock time without the offset, which matches how the literal already drops zone information. The format string does not change. A test should script a DateTimeOffset with a non-zero offset and expect its local clock time, in the same quoted format with milliseconds.

The third fault is in WriteJoinFilter. The StringBuilder is never cleared, so each WriteLine repeats all earlier criteria. Nothing joins consecutive criteria either, so two filters make invalid SQL. I'll clear the builder after each line and keep a filter index. From the second filter on, the line starts with " AND ". I'll keep the existing WHERE handling and the haswhereClause flag passed in. I still need to check whether the WHERE branch writes through the builder or directly to the writer, since clearing the builder affects the first of those.

I'll update the comments on all three so they describe the new behaviour. Tests for the join filter should check that two or three filters each give one line with a single criterion, and that every line after the first starts with AND.